The camera script for the ragdoll and pause logic uses throwaway names. The coroutine that retargets the camera onto the ragdoll and restores rotation damping is called "Test". The pause and resume code stores the FINISH object and the Player object in locals named test and test1 only to toggle their audio. These names hide what the code does and make it harder to maintain. Give the coroutine a name that says it follows the ragdoll, tidy up the audio toggling, and keep behaviour exactly as it is.

Check1 finds "ragdoll(Clone)/Root" and sets RotationDamping to 0 so the camera turns at once with the ragdoll. It then starts the coroutine by string, StartCoroutine("Test"). That coroutine waits 0.1 seconds and points _Gamecamera.target at the ragdoll's root, and per the comment it puts damping back to 2. I'm renaming it FollowRagdoll. Because it is started by string, both the method name and the literal must change together. A mismatch won't fail at compile time; Unity just won't find the coroutine. I'll also update the comment that names it. Switching to the method-call overload would be safer, but I'd rather leave the invocation style alone and make a pure rename. I should search the project for any other "Test" coroutine strings or StopCoroutine calls that point at it.

In the resume and pause paths, the locals test and test1 exist only to reach .audio.enabled, and going through .gameObject on a GameObject is redundant. I'll inline GameObject.Find("FINISH") and GameObject.FindWithTag("Player") and set audio.enabled on them directly. Null handling doesn't change: a missing object still throws at the same point. The order of the volume, audio, timeScale and iTween steps stays the same, including the early exit in pause when Time.timeScale is already 0.

No new behaviour needs testing. A manual check should cover three things. Triggering Check1 still moves the camera onto the ragdoll after the delay. Pausing mutes the finish and player audio. Resuming brings both back, with time scale 1.